In this analysis code, several local variable names no longer describe what they hold. The date-window bounds are called "start30" and "stop30", yet the window they build reaches back 120 days. The list of device ids gathered for each scenario set is called "sCasreg", a name that suggests a string and says nothing about its contents. This makes the query-window logic and the per-scenario device loop harder to read and review. The names should match what the values mean and follow the window naming used elsewhere in these process types. Behaviour must stay exactly the same.

Two methods here build the same SQL time condition. Each takes DateTime.Now, moves it back 120 days with AddDays(-120) and stores it in start30. Each then takes a second DateTime.Now as stop30 and formats both into sLaxDays, a StartTime range string. The "30" in the names suggests a shorter window and misleads: a reader expects thirty days, but the filter covers 120. In the scenario loop, sCasreg holds the result of GetCpDvIds or GetCpDvSceInRange. It may also get COMBINED_ACTVT_BASE appended when IsCombined and IsCombinedDevInSet are both true. It is then walked to call UpdatePsblFllCnfig per device id. The name hides the fact that it is a List<string> of device ids.

I'm renaming the window bounds to dtWndStart and dtWndEnd and the list to lstDvIds. dtWndStart matches the name the sibling process-type code is adopting for the start of its HIST_WIND_SPAN window, so the same idea reads the same way across files. I'm deliberately not pulling the duplicated sLaxDays construction into a shared helper, even though the two copies invite it. Doing so would turn a pure rename into a structural change, and the goal is readability with zero behavioural risk. Any consolidation can come separately.

Every use has to be renamed inside each method's scope. That covers the AddDays reassignment, both string.Format arguments inside the interpolated string, the two assignments to the list, the IsCombinedDevInSet argument, the Add call, the null check and the foreach source. I need to confirm that neither method already declares dtWndStart, dtWndEnd or lstDvIds, because the compiler would reject a duplicate local. The interpolated text itself must stay byte-for-byte identical, including the double space before the first "00:00:00.000", so the SQL the code produces does not change. Nothing outside these methods refers to these locals, so no callers are affected.

The neighbouring files are getting the same kind of clean-up. They rename variables whose names contradict their meaning, such as an average/standard-deviation pair and the previous/next neighbour grades. That is probably the right moment to reread those call sites too. I'll leave their logic alone here.

Because nothing observable changes, a test should show that the generated condition string for a fixed "now" is identical before and after. It should also show that the scenario loop still calls UpdatePsblFllCnfig with the same device ids for each scenario set. That includes the general scenario index, the in-range case and the combined-device case where COMBINED_ACTVT_BASE is appended. A clean build plus the existing analysis tests should be enough to confirm the rename is complete.